When the player info text is built, every bear skill level entry in the bear list is replaced with a blank entry whose level number is 999. After startup the real skill data, such as upgrade costs, is gone. Building the display text should leave the loaded bear data as it is.

In PlayerInfoController, a nested loop walks bearList, each bear's bearSkillStrctList and each skill's bearSkillLevelStructList. For each level it appends the damage coefficient and the upgrade cost to _showText. Then it creates a new PlayerInfoStructController.BearSkillLevelStruct, sets levelNum to 999 and writes it back into the list at that index. That looks like leftover debugging. Because it runs on the live bearList, every skill level loses its coefficient and upgradeCost once the text is built, and any later code that reads those values gets defaults. The fix is to delete those three statements, so the loop only reads. I don't want to copy the list or restore values afterwards, because nothing needs that mutation at all.

In the startup test, once the lobby is reached, I'll read the private bearList field from the PlayerInfoControllerMemory of BearMainController.s_bearMainController by reflection. I'll assert that the first bear's first skill, level index 1, still has an upgradeCost of 200. If the overwrite were still there, that value would be lost. I still need to check whether anything else relied on levelNum being 999.